Two game test classes carry near-identical copies of the print test. Each checks that printing sends the stakes and produces a ticket PDF with the right contents and barcode. The copies differ only in the game name and the last card. Keeping them in step by hand invites drift, so each game's print test should become a one-line call to shared logic.

Today each of the two games' PrintSendsTheStakesAndPrintsTheTicketWithItsBarcode runs the same sequence: Open, note the time, PrintAndCheckTheSentStakes, read the PDF by ticket ID, then assert on game name, terminal, game ID, total point, draw time format, amounts, the printed cards, the image size and the barcode. The only differences are "Lucky Card 12" versus "Lucky Cards 16" and the final card, KC versus AC. PrintAndCheckTheSentStakes already lives in the shared base class, so the body belongs there too. I'll add a protected method that takes the game name and the card and runs the same assertions. Each test then becomes an expression-bodied call to it.

I'm keeping the test methods in each class rather than moving the [Fact] into the base. Other games probably print tickets that don't name the game or list each card's stake, so a shared fact would fail for them. The assertions themselves must stay exactly as they are, including the fixed JH, QH, QS, QD, QC cards plus the passed card. That way coverage doesn't change.